The test methods for the tile window and the shortcut bar are named with a running number in front, such as Job1_ through Job11_ in the tile tests and Job12_ through Job16_ in the shortcut tests. The numbers say nothing about the behaviour being checked. They suggest an order that the tests do not depend on, and they sort badly in runner output. They also mean that adding or removing a test invites renumbering across two files. The wanted outcome is test names that read as plain descriptions of behaviour, with the tests themselves unchanged.

Every test in TileTests has a name of the form JobN_ followed by a sentence, for example Job3_DropOnATileMovesTheFilesAndReportsANameAlreadyThere or Job10_DeletePanelRemovesTheTileAndItsPictureForGood. The shortcut bar tests pick up the count where TileTests ends, at Job12_ through Job16_. Each test is a plain xUnit [Fact], and the class constructor calls App.Reset(), so every test starts from a reset state and does not rely on running after another.

Given that, the prefix does nothing useful. xUnit does not order facts by name, so the numbers do not control execution. Names also sort as text, which puts Job10_ and Job11_ before Job2_ in a test list, so the apparent order breaks exactly where a reader would follow it. Because the numbering runs across two classes, inserting a test in the middle either breaks the sequence or forces renames in both files. Each name already says what the test checks once the prefix is gone, so removing it loses nothing.

One option the code suggests is keeping the order explicitly, through a test-case orderer or a trait that carries the job number. I don't want that. Nothing shows that the tests need an order, and App.Reset() in the constructor points the other way. An orderer would add machinery to preserve a property nobody uses. If the numbers mapped to some outside checklist, a trait would be the place for them. I don't know of such a mapping, and the descriptive names cover the need. So I'm only renaming: every method body, attribute and helper such as OpenMenu stays exactly as it is.

Edge cases are mostly about what else refers to these names. Any test filter, CI command or script that selects tests by a "Job" name pattern would silently match nothing afterwards, so that still needs a look across the project. I also have to check that removing the prefix causes no collisions. Within each class the remaining sentences are already distinct, and since they live in separate classes a shared name across files would still compile. Even so, I'd like the names unique so runner output stays easy to read.

The same pass covers the shortcut test file. Its five JobN_ methods get the same treatment. One of its assertions compares a rebuilt icon against a literal 48 by 48 size, which ties the test to a number that really belongs to the shortcut persistence code. I'll have it compare against the icon size that ShortcutPersistenceManager defines, so a change there doesn't leave the test checking a stale number. That assertion should keep checking the same image, shown[2].BaseImage, and only change where the expected size comes from.

There is nothing new for a test to pin down, because the behaviour under test does not change. What matters is that the suite still finds the same number of facts in both classes after the rename and that they all still pass. That shows no test was lost, merged or accidentally changed along the way.